When a chained function returns a failed Expected, the Failure that comes out carries only a generic "Operation failed" message and loses the real error text. The function's own Expected result, failure or success, should come through unchanged, and thrown exceptions should still be reported as Failures.

In the bind-style overload, after the Success and null-result checks, I call Expected.Try(() => GetResult(function(...))). GetResult turns a failed or null inner Expected into default(T). Try<T> then sees that null and builds its generic "Operation failed" Failure, so the inner error text is gone. The fix is to stop unwrapping. I'll use Expected.TryE, which takes a function that returns an Expected. The inner Expected, success or failure, is then returned as is. A thrown exception still becomes a Failure. A null inner Expected becomes the "Operation failed" Failure, which I'll note in the comment.

The other wrapper, around a function returning a plain Expected, has the same kind of issue. Its comment says a null return is passed on as is. But Expected.Try(() => function()) probably binds to the generic value-returning overload, so the result is wrapped or a null is reported as a failure. I'll run the function as an action through Try, capture its return value, and return that value when the run succeeded, or the run's Failure when it threw.

Tests should pin down four cases. An inner Failure's message survives the bind. An inner Success value passes through. An exception thrown by the function becomes a Failure. A null return from the non-generic wrapper comes back as null.